The numeric rule conditions in BrareTra.RALNOTEC.Rules still compare against the operator enum under its old name, NorlaRiaOperatorType. That name is unclear to anyone reading or extending the rules. The type is now RuleOperatorType, so the total-units condition and its sibling conditions need to use the new name. Evaluation results should stay exactly as they are today.

This condition compares criteriaTotalUnits against decValue and decSecondValue with a switch on this.Operator. The cases cover less-than, less-or-equal, greater-than, greater-or-equal, equal, not-equal, and an inclusive range along with its complement. Every case label uses NorlaRiaOperatorType. Once the enum is called RuleOperatorType, these labels will no longer compile unless they are updated. The fix is a plain rename of the qualifier in each case. I'm not adding a using alias or a second enum. An alias would leave the old name alive and confusing, and a second enum would split the operator list that ValidOperators exposes.

I'm leaving the comparisons untouched. IsInRange stays inclusive at both ends, and IsNotInRange stays its exact complement, matching the cost and page conditions. The same rename has to be applied to the page-count, cost, units and logical-pages conditions, to the shared _operators list, and to the ValidOperators signature. Other files probably reference the enum too, so I need to search the project for any NorlaRiaOperatorType left over, including serialized data that might store the name. A test should check that each operator, especially range operators at the exact bounds, returns the same result before and after the rename.